In the costume ability screens, confirming a reforge from the lock-selection popup does not begin the reforge, and the diamond-cost "re-draw" button on the level-up ability result does nothing. Both buttons should be wired so players can reforge and re-roll abilities.

CostumeButton dispatches on its CostumeTag in a switch and calls into info.cbt. The pop-up path for ChoCostumeNewAbilityAcquisitionPop is already routed, and so is the zero-level notice. However, nothing handles the confirm button inside that popup or the re-roll button on the level-up result. Those buttons probably carry tags with no matching case, so clicks fall through silently. I am adding two cases: ChoAbilityNewStart calls ChoCostumeNewAbilityAcquisitionStart(etcNumber), and ChoAbilityLvUpRandomRe calls ChoCostumeLvUpRandomRe(). For the start case, etcNumber holds the lock count, which the popup function is expected to write onto the button. I am passing it through rather than re-reading the lock state, to match how the other cases use etcNumber.

The enum values and the two methods on the cbt side still need to be added in other files. The diamond cost of 50 and the check for insufficient diamonds should live in the cbt method, not in the button. A test should confirm that the lock count set by the popup reaches the start call unchanged. It should also confirm that the re-roll charges the cost only once per click.